When an ffmpeg command line sets the frame rate with a decimal value, such as -r 29.97 or -r 23.976, parsing it back into a profile keeps only the digits before the dot. A profile saved with a fractional rate therefore reloads with the wrong frame rate. Whole numbers and ratio forms like 30000/1001 already work. Decimal frame rates should be read in full as well, so that saved profiles round-trip correctly.

regexCommandLineParser is one big alternation with a named group per option. For -r, the videoFrameRate group accepts only digits and slashes, [\d/]+. Given "-r 29.97", the group stops at the dot and captures "29", and the rest of the value is skipped. Other numeric groups such as videoVBRScale, videoBitRate and audioChannels already allow [\d.]+. The frame rate group was left without the dot, even though decimal frame rates like 29.97 and 23.976 are very common.

The smallest fix is to add the dot to that character class so it reads [\d./]+, which accepts integers, decimals and ratios alike. I don't want a looser pattern such as [^ ]+. The narrow class keeps the capture numeric and matches the style of the neighbouring groups. Mixed or odd inputs like "1.5/2" would now be captured whole. That is acceptable, because the parser only extracts the value, and whatever consumes videoFrameRate has to interpret it anyway.

The consuming code still needs a look. If it parses the captured string as an integer, or splits it only on '/', a decimal will now reach code that may not handle it. That path should probably parse with the invariant culture, so the dot is always read as the decimal separator whatever the machine's locale. Tests should pin down that "-r 29.97" captures "29.97", that "-r 30000/1001" and "-r 25" still capture unchanged, and that a profile with a decimal frame rate survives a build-then-parse round trip.